The detail-scraping loop works, but it is hard to read and maintain. Locals have cryptic or misleading names: a `rsc` list of targets, `ubi` and `ubia` for page elements, `html` holding plain inner text, `wl` for a wait time, `ct` for a counter. Several blocks also end by setting locals to null for no purpose, and the code writes `System.DateTime` in full even though the namespace is already in use. I want this routine made self-explanatory so later fixes to phone, map and address extraction are less error-prone. Scraping behaviour must stay exactly the same.

The routine takes a snapshot of `Session.Targets` with `ToList()` and iterates over it. Inside the loop it calls `Session.Targets.RemoveAll` for each finished item, so the copy is needed. I keep the copy and only rename `rsc` to `targets`. For each item the code reads a phone from the page, then an agent's `innerText`, strips some fixed characters, applies a one-shot regex built from `Session.Cfg.PhoneFormat`, and sets `Phone2` only when `Phone` is null or the text does not contain it. After that it reads `data-adparams` from `#map` for coordinates and reads `#addres_data` for the address. Later, step 17 falls back to `.map-section` when the map element was missing.

The problem is naming, not logic. The agent block stores the element's inner text in a variable called `html`, which suggests markup that is not there. I rename it `agentText`. The map element is called `ubi` and the address element `ubia`, and the only way to tell them apart is the selectors. I rename them `map` and `addressData`. The name `map` has to carry through to the step 17 check, which becomes `map == null`. Missing that reference would break the build, so it is the one place where a rename reaches beyond its own block. `wl` becomes `waitSeconds`, which makes the `* 1000` conversion to milliseconds for `Task.Delay` obvious. `ct` becomes `ticks` in the final wait, which polls every 100 ms until `timeout / 100` ticks pass or no result has `Progres < 2`.

I also drop the trailing assignments `phoneHtml = null` and `html = null; s = null; regex = null;`. These locals are declared inside their blocks and go out of scope right after, so nulling them does nothing for collection and only adds noise. Before I delete `phoneHtml = null` I still need to confirm that `phoneHtml` is scoped to its block and is not read again later in the method. If it were declared further out and reused, dropping that line would change behaviour. I don't want to restructure anything else, such as collapsing the repeated `IsNullOrEmpty` checks or pulling the regex construction into a helper. Those changes might be worthwhile, but they would mix behavioural risk into what should be a pure rename.

For `System.DateTime.UtcNow`, writing `DateTime.UtcNow` needs `System` to be imported. The file already uses `StringSplitOptions` unqualified, so the `System` namespace is in scope. I still need to check that no local type or member named `DateTime` would shadow it in this class.

Edge cases are about keeping semantics identical. The regex still replaces only the first match. The second emptiness check after replacement stays. The containment test for `Phone2` still compares against the current `newItem.Phone`. The `step` counter values are unchanged, so any error reporting that relies on them keeps working. Nothing else in the codebase should reference these locals, and no other files need to change.

Since the goal is no behaviour change, a test should pin down the observable results. That means checking that `Phone2` is set only when `Phone` is null or not contained in the agent text, that coordinates and address still come from the same elements, and that the fallback to `.map-section` happens exactly when `#map` is absent. For the final wait, a test could confirm it gives up after the fixed number of 100 ms ticks while some result still has `Progres < 2`. A clean compile plus one scraping run comparing saved results before and after would be the practical check.